Drawing folders and exported files are located by joining names with a hard-coded backslash. That only works where backslash is the directory separator. On a platform that uses a different separator, the backslash becomes part of a single file or folder name. Exports and per-system folders then miss the project/system tree, and lookups like the next ISO custom view number read the wrong place. Paths should use the platform's own separator throughout, so exports, folder creation and lookups all agree on the same per-system folders. Behaviour on Windows must stay the same.

Right now this file builds `assemblyPath` by concatenating `Properties.Settings.Default.make2dPath`, the shipyard segment (`shipyardID` plus the shipyard name), the project and the system with literal `"\\"` between them. Spaces in the names are turned into underscores, and the path ends with a trailing backslash. The other branch drops the shipyard segment. `currentPath` does the same under the `D:\SEC\` fallback root. The separator is baked into string literals, so on a non-backslash platform the whole thing is one long name. I want to use `System.IO.Path.DirectorySeparatorChar` between the segments. On Windows that is still a backslash, so existing folders keep resolving.

I prefer swapping the separator over switching to `Path.Combine`. Callers append file names straight onto these strings, so the trailing separator has to stay, and `Path.Combine` would not add it. Keeping the exact string shape also means that paths on Windows come out character for character as before. I am leaving the `@"D:\SEC\"` root alone. It is a Windows drive path used only when the configured make2d folder is missing. The space-to-underscore mapping stays as it is, because folder names depend on it.

Every place that builds these paths has to agree, or a folder gets created in one spot and written to in another. That covers the export scripts that build `filePath + selectedSystemName + ... + sceneName + ".3dm"`, the section export, the creation of one folder per drawing system, `getIsoCustomViewName` and the directory used after Make2D, and the PDF and DWG names in the layout export. A test should run `ndGetPartSections` twice for the Structure system of Hull_7. It should assert that `ISO_CUSTOM_1.3dm` and `ISO_CUSTOM_2.3dm` both sit in that system's own folder, which proves the numbering reads the same folder the export writes to. The test probably no longer needs to create that folder in advance, but I still need to check that the command creates it.